The statement that creates the "Explosion" prefab and fetches its ParticleSystem sits on one very long line in the setup of Program. That makes it hard to read and review. It should be wrapped for readability, and its behaviour must stay exactly the same.

The setup in Program builds the "Explosion" GameObject with a ParticleSystem and an autodestruc component. It turns the object into a prefab with AsPrefab and then takes its ParticleSystem with GetComponent, all in one chained expression on one line. That line runs much longer than the lines around it. The nearby manager.targets statement already breaks its long call across lines. I want to wrap the explosion chain the same way, putting the GetComponent<ParticleSystem>() call on an indented continuation line.

This is a formatting-only change. The expression, the order of the calls and the local variable explosion all stay the same, so the code that uses it later needs no edits. I won't rename anything or split the chain into separate variables, because that would go beyond tidying. No new test is needed. The existing build and the setup's behaviour should stay the same.